The form keeps the most recently created Coordinate chart in a field named just `c`, which reads as a throwaway. The timer tick and the menu handler both rely on it. Give it a name that says what it holds, so readers understand the timer's marker logic without hunting.

Right now a private field `c` holds the last Coordinate built when "Coordinate" is chosen. The timer tick handler returns early while it is null. Otherwise it sets its LineByX to the elapsed minutes since startTime and calls Invalidate. The one-letter name tells nothing, and the comments on both sides have to explain what it is. I'll rename it to `lastCoord`, which matches the existing comment about keeping the last chart created. I'm not wrapping it in a property or restructuring anything, because a pure rename keeps behaviour identical.

Every reference has to move together. That means the declaration, the assignment in the switch case, the null check in the tick handler, and the two member accesses after it. The field is private, so no other file should refer to it. The behaviours worth keeping covered are unchanged by this: a tick before any chart exists does nothing, and after one is created the marker tracks elapsed minutes. A quick manual run will check that both still hold.